The editor tutorial's command sequence is copied by hand into several test helpers: the create-mode helper, the editor steps and the published-level setup. Each copy is a long list of clicks and a touch, so a change to the tutorial's flow means editing every copy and risking drift. Tests should share one definition of the tutorial walk.

Today `Create.Tutorial(slot)` builds its own array of 18 commands. It opens the slot, clicks `TeachFourPanel/graph_touch` several times, sends one touch and clicks `TeachFourPanel/prop_touch`. It then clicks Return and finishes with five `TeachFivePanel/graph_touch` clicks. The same editor part, up to and including Return, is also written out in `EditorSteps.Play` and in the published-level setup. So there are several copies of one sequence, and they can drift apart.

I am putting the shared pieces in `Steps`, next to `Commands` and `NewRole`. `EditorTutorial(slot)` gives the 13 editor commands ending with Return, and `CreateTutorial` gives the five create-mode clicks. These are two pieces rather than one, because `EditorSteps.Play` stops after Return and opens slot 1 instead of walking the create tutorial. `Create.Tutorial` then just joins the two with `Steps.Commands`. It still returns 18 commands, the same sequence as before, so its doc comment and the "18 commands" count stay correct and callers that index screens are unaffected. No new test is needed. The existing tests that run through these helpers pin it down, since any slip in the sequence would break their screen indices.